The command-line help shows usage examples (import and mocap a video into a project with a character; open a project, set In and Out, export), but no test runs them. If an option or its argument order drifts, the help quietly goes stale. I want a test that runs both examples end to end and checks the results.

The existing tests here already drive the CLI through Run with helpers such as WriteProject, Video, File and ExportTests.WriteHumanoidGlb. So I can reproduce the help examples with the same flags the help prints, and I need no new infrastructure. The first example starts from a raw project holding a humanoid GLB. It imports a 120-frame, 30 fps video, calibrates take 1 at frame 0 with -c 1 0, runs mocap on take 1, saves to processed.brilemex and quits. I check for a zero exit code, and I pass the output as the failure message so a break is readable. I then load the saved project and confirm that take 1's video reports VideoCalibrationStatus.FullBody and that the left foot contacts hold 120 entries, one per frame.

The second example reopens the saved file, sets In to 100 and Out to 500, exports to FBX and quits. In the test environment the export is expected to write nothing. So I assert a zero exit code, the "[CLI] Export may have failed" message, and that dance_out.fbx does not exist. That pins down the CLI's reporting without depending on the exporter succeeding.